The data-access class in the ClsSQLForWeb namespace is noisy in ways that trip compiler and analyzer warnings and make the code harder to read. Catch blocks copy the caught exception into an extra local before using it, or never use that copy at all. Integer helpers cast values that are already integers. Some methods allocate an empty DataTable that is thrown away at once. One method spells out a fully qualified connection type that its neighbours write plainly. I want these tidied so the file reads consistently and builds quietly, with no change to what any method returns or reports.

The class is a set of small helpers that build an SQL string, run it through `objDB.List` or a similar call, and either read a scalar from the first row or report success through a bool plus a `ref string strErr`. The logic is fine. What bothers me is the clutter around it. Nearly every catch block does `ProjectData.SetProjectError(ex)`, then declares `Exception e = ex;`, and then either reads `e.ToString()` into `strErr` or never touches `e` again. Several blocks have no `strErr` assignment, so `e` is a dead local and probably raises an unused-variable warning. Where it is used, it is just a second name for `ex`.

My fix is to drop the alias and read `ex` directly. For blocks that set `strErr`, the text stays exactly the same because `e` and `ex` are the same object. For blocks that only set `functionReturnValue = false`, the line goes away and nothing else changes. I am keeping `SetProjectError` and `ClearProjectError` around each handler. They might look like leftovers too, but they touch shared error state that other code may read, and taking them out goes beyond a cosmetic pass.

Next are the integer helpers: `SearchMaxID`, `SelectMaxID`, and the three that return max, min and count of `ReasonID` for a group. Each wraps `Conversions.ToInteger(...)` in an `(int)` cast. `ToInteger` already returns `int`, so the cast does nothing and I remove it. The DBNull checks, the `+ 1` through `Operators.AddObject`, and the fallback returns of 1 or 0 all stay as they are. The behaviour on an empty table or a NULL aggregate is unchanged.

In `SearchMaxID` and `SelectMaxID`, `objTable` starts as `new DataTable()` and is always overwritten by `this.objDB.List(strSQL, objCnn)` before anything reads it. In `SearchMaxID` a switch sits between the declaration and the assignment. I need to check that no branch of that switch reads or returns `objTable` before `List` runs. From what I can see the switch only adds to `strSQL`, so a plain declaration is enough and the compiler's definite-assignment check will confirm it. That saves a throwaway allocation.

`ReasontextInsert` declares its first parameter as `System.Data.Odbc.OdbcConnection` while every other method writes `OdbcConnection`. The file must already import `System.Data.Odbc` for those to compile, so shortening this one is only a spelling change. The parameter type is identical, so callers and the method signature are unaffected. I am deliberately leaving the string-built SQL and the overall error-reporting shape alone; reworking them would change behaviour and deserves its own review.

For tests, this is a no-behaviour-change pass, so the useful checks pin down the current outputs. `SelectMaxID` should return 1 for an empty table and max plus one otherwise. The max and min `ReasonID` helpers should return 0 when the group has no undeleted rows. The count helper should return 0 when the grouped query yields no rows. One failing insert should confirm that `strErr` still holds the full `ToString()` of the exception and that the method returns false. The build should also stop reporting unused-local warnings for these catch blocks.